Item research on the find-document page cannot match a field by its leading or trailing part. The check-number search, for example, finds nothing when the user types only the first digits, because the criterion always compares the whole value. The page already lets the user pick a compare method, but that choice never reaches the query.

Range searches should keep working and should still show the range in the summary. Listings that join to detail rows should show each cash letter once instead of repeating it. Users need partial matching to trace items quickly.

Today a criterion can express three things: an equality on EqualValue, a membership in EqualValueList, or a range through LowValue and HighValue with IsRange set. When the criterion has a single value, the where-fragment builder emits "field = @arg", or "IS NULL" when EqualValue is null. There is nothing on the criterion that records how to compare. The find-document page already computes a compareMethod, but it can only pass the value and an order, so a Left or Right choice is silently lost. That explains why the check number typed as its leading digits never matches.

I'll give BaseCriteria a CompareMethod property and copy it in the copy constructor, so cloned criteria keep it. In the single-value branch, after the null check, Left turns into a LIKE against value + "%" and Right into a LIKE against "%" + value. I add that pattern to args myself and reference it through QueryBase.WherePlaceholder(args.Count - 1), because the arg helper is built for the equality case. Full and Numeric fall through to the existing equality unchanged. The range branch sits above all this and is untouched. The enum gains Between so the page can state a range explicitly. The range constructor now sets EqualValue to "", so a range criterion no longer carries a null EqualValue. ItemDetailCriteria needs constructors that accept a compare method, and it gets a FieldOrder alias that the page uses.

There is an edge case with wildcards. A user value that contains % or _ will act as a wildcard inside LIKE. For prefix searches on check numbers that is probably acceptable, but it is worth keeping in mind. The parameter itself stays bound, so nothing is spliced into the SQL text.

The second issue is duplicate rows. The select clause can be emitted without DISTINCT, and the one spot in the builder that does add it inserts " DISTINCT" after "SELECT" only when bDistinct is set. Once joins to item rows multiply the cash letters, browse lists show the same one several times. Rather than thread the flag to every caller, I'll make GetSelectClause always emit SELECT DISTINCT, both with and without TOP, and drop the insertion so the keyword isn't doubled. I still need to confirm that every select list in use is compatible with DISTINCT, meaning no text or image columns and no ORDER BY columns missing from the select list.

The tests should cover three things. First, a check number updated to "7"+name is found by searching on "7" plus its first four characters. Second, an amount range of 123.40 to 123.50 still lists the 123.45 item and shows the "between" summary. Third, a seeded file with two item rows appears only once in the browse list.